The box-selection component still reaches its appearance's shader material through the old lowercase `material` member. The appearance classes are being reworked so that the material is owned and exposed through a property. Box selection has to keep toggling its keyword and pushing box and colour values to that same material, so that selection highlighting keeps working after the rework.

Today this component enables `OCTOPCL_BOX_SELECTION` in `OnEnable` and disables it in `OnDisable`. In `UpdateBox` it sets `_BoxOrigin`, `_BoxTop`, `_BoxWorld`, `_selectionColorIn` and `_selectionColorOut`. Every one of these calls goes through `appearance.material`. The appearance rework now exposes the material as `Material`: the point-cloud filter reads `PointCloudSimpleAppearance.Material`, and the octree copies `app.Material` after `UpdateMaterial`. Elsewhere, other members are being renamed the same way, such as `FilePath` and `Field`. So the lowercase member is probably gone or no longer the material that gets rendered, and this file has to follow.

The fix is a straight rename of each access to `Material`. The keyword name, the uniform names and the order of the calls stay exactly as they are. I am not caching the material in a local field, because the appearance may rebuild or replace it when `UpdateMaterial` runs, and reading the property each time keeps us on the current material. One thing I still need to check is whether `Material` can be null before the appearance initializes, since `OnEnable` may run first. A test should enable the component and then confirm that the keyword is set on the material the renderer actually uses, and that the box uniforms are updated there.